The test suite can drive a dialog only when the test builds the form and calls ShowDialog on it. It has no way to drive forms that the program opens on its own during a flow, such as the first-run wizard, the hint login or message boxes. Tests are wanted that walk through the whole safe setup and login from program start. They need to find whatever dialog comes up, act on it, and report clearly when a dialog never opens or an action inside it fails. Without that, a failing test can hang or hide its error.

Today ScreenTests has a ShowDialogAnd helper. It takes a form the test already holds, starts a 100 ms timer, and then calls ShowDialog; the action runs on the timer's first tick. That works only when the test owns the form instance. In a flow like Program's first run, the wizard, the login and the EZMessageBox confirmations are created inside private static methods, so the test never holds them. The helper is also blind in two ways. If the action throws inside the modal loop, the exception escapes from the timer tick and the dialog may never close. If the form never appears, the action simply fires against whatever was passed in.

I plan to move this into the shared helpers as a WhenOpen<T> that is armed before the call that opens the form. On each tick it searches Application.OpenForms for a visible T that also passes an optional readiness check. A form can be visible before it is usable: the EZWizard fills in InstructionLabel from its own start timer, so I add WizardReady to wait until the label is neither empty nor the placeholder "instruction". WhenOpen returns a check to call afterwards. The check stops the timer, wraps any captured failure with the form type name, and throws if the form never opened. When the action fails, WhenOpen closes the form so the modal loop returns and the check can report the error. Answer(button) builds on WhenOpen for message boxes: it clicks the named button and returns the box's message so tests can assert on it. CallStatic lets tests invoke Program's private static entry points, rethrowing the inner exception.

ScreenTests then switches to WhenOpen, acting on the form argument rather than the captured instance. SafeTests uses all of this for the first-run wizard and login flow. The tests should pin down that a missing dialog fails with "did not open" instead of hanging.